Saving the settings form runs a delete of the VF_SETTINGS rows and then a separate insert block, each as its own command. If the insert fails, the delete has already taken effect and the stored settings are lost, with the failure only logged. The delete and the insert should succeed or fail together, so a failed save leaves the previous settings rows as they were.

Right now btn_save_Click builds a delete statement, runs it with one FbCommand on vfdbcon, then builds sql2 with the inserts and runs it with a second FbCommand. Neither command has a transaction set, so each one commits on its own. Any exception in between, such as a bad value while building sql2 or a failed insert, reaches the catch block, which only logs. By then the rows are already gone. The comment in the catch says outright that earlier steps stay done.

I'll begin a transaction on vfdbcon just before the delete and set it on both commands. I'll commit right after the insert and set the variable to null, so the vfu settings and config file writing that follow stay outside it. Those are not VF_SETTINGS rows and are not part of this pair. In the catch I roll back only if the transaction is still open, wrapping the rollback so a second failure can't hide the first, then dispose it. Other partial effects, like the font and map settings, stay as they are. A test should make the insert fail and confirm that the original VF_SETTINGS rows remain.